When a teller posts several deposits to one savings account on the same day, with the branch and computer codes the application ships with, each posting should get its own transaction number for that day and be stored. This needs a regression test.

The test comment says a day's teller postings, using the shipped branch and computer codes, should each take the next number of the day. The trouble is probably in how No_Trx is built from those codes plus a daily counter. If the counter does not advance, or the number is cut short, later postings on the same day could collide with earlier ones. They would then be rejected or overwrite each other in TBS_Transaksi. The generator itself lives in other code, which I still need to look at. Here I only add a test that pins down the outcome.

The test opens account 77000012 with a zero balance. It then posts five Setoran deposits of 10000×i through the existing Teller helper, all in one Dialogs scope. It queries the credit rows for that account and asserts three things: five rows, five distinct No_Trx values, and a Kredit sum of 150000. The distinct count catches duplicate numbers. The sum catches rows that are lost or overwritten. Filtering on Kredit > 0 leaves out the zero-amount opening row.